Slider tokens like name=value set a slider on the UI manager, but the program looks up the private slider field through its own hard-coded reflection on UIManager. That duplicates field lookup the project already has elsewhere. Slider lookup should follow the same shared path, and unknown names should still be rejected.

Right now, when a token has the form name=value and the name is not in axisNames, the program calls typeof(UIManager).GetField with name + "Slider" and instance, non-public binding flags. It reads that field from Scenes.ui, casts it to Slider, and sets its value. If nothing is found, it throws an ArgumentException carrying the name. That ties the lookup to the static UIManager type and to one specific set of binding flags. It is probably not the same rule used wherever else Scenes resolves fields on objects.

I'll switch to Scenes.FieldOf(Scenes.ui, name + "Slider") and keep the null-conditional GetValue, the Slider cast and the ArgumentException fallback as they are. With that, System.Reflection is no longer needed in this file, so I'll drop the using. I still need to check how FieldOf resolves fields: does it search non-public instance members, and does it go by the runtime type? A test should set a known slider through a token and confirm its value changes. It should also confirm that an unknown name still throws ArgumentException with that name.